Mirroring between tracked observable collections breaks. Expand/Add and Collapse/Remove notifications do not report the changed items as a proper list, and mirrored Move and Replace go wrong, especially with converting managers. Both sides should stay in sync, element for element.

When the state's Operation is Expand or Add, the translation to NotifyCollectionChangedEventArgs passes state.UpdateItems straight to the constructor with StartIndex. Collapse and Remove do the same. If UpdateItems is not a non-generic IList, which seems likely, overload resolution probably picks the single-object constructor. Listeners then see one item, the whole sequence, instead of each element. Turning UpdateItems into an object list through ToObjectList makes both branches hit the list overload. I prefer that to casting, which would fail at runtime, and to changing the state type, which touches more code.

The mirroring side needs work too. Move should find the equal element in the target through the comparer, not reuse the source instance. Replace should run the old items through GetSourceItems, and that helper should return NewItems for non-Reset actions. Tests should pin down Add, Move and Replace mirroring from the left collection to the right and Remove from the right to the left, plus in-place replace and move across a converting manager.